Skills that target all enemies don't work. A set or change aimed at every enemy does not alter any enemy's real stat, and reports failure. A timed all-enemy effect neither applies its bonus nor removes it when it expires. Skills such as "set every enemy's defence to 7", "lower every enemy's avoid by 3" or "raise every enemy's accuracy by 5 for one second" should change each enemy's own stat and report success when something changed. The timed bonus should then return each enemy's stat to its earlier value.

For set and change, when the target is all_enemies, the builder calls AddKeyPrefix with "set_each_" or "change_each_" before the source key is derived. A key of "hp" therefore becomes "set_each_hp", and a max reference reads "max_set_each_hp". No enemy stat has those names, so even when the write happens it lands on a key nothing reads. I'm dropping the prefix in both branches. That way "hp" addresses each enemy's own hp and max reads each enemy's "max_hp", which matches how the duration branch already leaves its key alone. I'm also rewriting the comment to describe the unprefixed keys.

The second fault is in the executers. SetAllEnemyBy, ChangeAllEnemyBy and DurationAllEnemyBy each run a Select over the enemies. The lambda writes value_[dst_key] and records the delta in actual_changed_values. Nothing ever enumerates the Select, so the lambda never runs. actual_changed_values stays empty, and Any(pair => pair.Value != 0) is false, so the result reports failure. The duration undo has the same lazy Select, so even a working apply would never be reverted. Appending ToList to all four forces them to run. I could rewrite each as a foreach, but ToList keeps the lambdas and their return values untouched and is the smallest correction.

One edge to watch: the undo looks up actual_changed_values[pair.Key], and the existing comment warns that a missing entry makes that lookup throw. Before, that lookup never ran. Now it runs eagerly, so any enemy without a recorded entry would surface as an exception. The apply side now fills an entry for each enemy it visits, which should cover this, but it needs checking if the enemy set can change between apply and undo.

A test should start a battle and build all-enemy set, change and duration effects through SkillEffect.Build on Japanese stat keys such as 防御力, 回避力 and 命中力. It should run them and advance time a little. Then it should assert that set and change report success, every enemy's defence equals the set value, avoid dropped by the change amount, and accuracy rose by the duration amount. After the duration elapses, accuracy should be back to its original values.